In WeatherManager, the line that computes the refill meter's fill rate before the time-skip animation carries an unneeded float cast that clutters it. Tidy that expression so it reads more simply, keeping the computed fraction exactly the same.

Right now fillRate casts GameManager.Instance.restTime to float and also casts the product maxPockleValue * GameManager.time_interval to float. Only one of those casts matters. Once the numerator is a float, C# promotes the other operand and the division is done in floating point anyway. The denominator cast is therefore noise.

I'll drop the denominator cast and keep the numerator cast. Dropping the numerator cast instead would be wrong: restTime is probably an int, so removing its cast could turn this into integer division and truncate the fraction to zero. The product itself is evaluated the same way with or without the outer cast, so any overflow in it behaves identically and the result is unchanged. If time_interval is already a float, the outer cast did nothing to begin with.

Nothing else needs to change. A quick check should confirm fillRate still comes out as a fraction rather than being truncated, for example 0.5 when restTime is half of maxPockleValue * time_interval.